The shared tools in Allemex.Dodatki (the Narzedzia class) still reach into the main application's alleMex.Program namespace, so they cannot be built or tested apart from the program. I want them to stand on their own, with tests covering three things: building an MSSQL connection string, opening a working session against a given server and database, and generating delivery IDs with and without a salesperson code.

Narzedzia imports alleMex.Program and also uses its static members. That ties the helper library to the application. Probably the main things it borrows are a boolean-switch delegate, the helper that appends the salesperson code inside Dostawa_GenerujID, and some colour handling for list-box items. I'll remove both using directives. Then I'll give Allemex.Dodatki its own delegate taking a bool, and add private helpers inside Narzedzia. One appends the salesperson code with spaces stripped and leaves the ID unchanged when the code is null or empty. The other paints a filter list item in the colour its value names, stripping "/" and "#" the same way the cell colouring does, and copes with a null colour or null text. I'm not rewiring callers, so every other use of these program members still needs checking.

The test should pin down observable behaviour. The connection string for serwer3/kierownik/archiwum must contain "data source=serwer3", "initial catalog=archiwum" and "user id=kierownik". A KonfiguracjaUstawien committed through one session from UtworzSesje_MSSQL must show up exactly once in a fresh session. Dostawa_GenerujID("AB C", 2024-01-05, 5, 12, ...) must give "20240105____ABC00512H1" with code "H1" and "20240105____ABC00512" with an empty code.